The dance shop scene loads beside the map, but nothing in it works yet. No map button opens the shop, its close button does nothing, an owned dance's info panel has no way to close, and the shop's first-time tutorial never runs. The shop sells only the Charleston, although the tutorial needs the Quickstep that every player already owns. The shop's not-enough-currency panel also offers no gems, unlike the map's. The shop needs to open from the map's button, close properly, run its tutorial the first time it opens, list the Quickstep, and offer the gem pack when the player is short.

Today the builder only places parts of the shop on the DanceShopManager. It assigns m_closeButton, m_dimmer and m_danceInfoPanel, but none of those buttons is wired to anything. The root has an EventRaiser, but nothing on the root listens for events. m_danceShopFtue points at a bare FtueScene child that has no tutorial logic and no states. The settings asset holds a single Charleston element. The three purchase panels all get an empty m_buyGemsButtons list, so the not-enough-currency panel in the shop has nothing to sell.

Opening the shop has to come from the map, because the map's button lives in the other scene. I'll have that button raise the game's OpenDanceShop event, and put a GameEventListener on the shop root that calls the manager's OpenDanceShop in response. The same listener also opens the shop on SetupForDanceFtue. The game's DanceShopFtue probably raises that event when its tutorial starts, so the shop must already be open for the tutorial's first state. I'll wire all of this through serialized UnityEvents with Placeholders.Wire rather than code, because the scene is built as data and the game reads it as data. The close button calls CloseDanceShop in the same way.

The info panel needs its own close button. That button turns off the panel and also the dimmer, because the dimmer otherwise stays up over the shop. The tutorial points a finger at this exact button and waits for its click, so I build it here and hand it, along with the shared GameEventRaiser, to a separate tutorial builder. That builder returns the FtueScene that goes into m_danceShopFtue. Keeping the tutorial's states in their own file matches how the other tutorials are laid out, and it keeps this builder about the shop. One ordering detail matters: the tutorial builder finds the popup and its Heading by name. It must run after the popup exists, and the popup has to be called "DanceShopPopup" with a "Heading" child. That name still needs a check against how the popup is created above.

The tutorial scrolls to the Quickstep and points at its card, so the settings need a Quickstep element. I'll give it MOVECARDQS1 as its reward card and no IapId or dress, since every player owns it and it is never sold. The Charleston element stays as it is. I still need to look at whether the manager handles an element with no IapId without trying to price it in the store.

For the gem pack, the map's BuildShop already builds the not-enough panel's BuyGemsPanel, a product card and a gems_pack_1 entry inline. Copying those lines here would make the two panels drift apart over time. Instead I'll move them into a shared internal helper on MapSceneBuilder and call it from both places. The shop's not-enough panel then no longer gets the empty list. Only the confirmation and failure panels still get empty m_buyGemsButtons.

A test of the built scene should check several things. The root listener has two entries, OpenDanceShop and SetupForDanceFtue, and both invoke the manager's OpenDanceShop. The close button invokes CloseDanceShop. The info panel's close deactivates both the panel and the dimmer. m_danceShopFtue carries a DanceShopFtue whose m_infoPanelCloseButton is that same button. The settings list Charleston and Quickstep, with the Quickstep having no IapId. The shop's not-enough panel has exactly one buy-gems button with gems_pack_1, the same as the map's.